The treasure hunt round test builds its own scene by hand. It charts a fake hunt def, fills the game manager's fog, chests and UI fields itself, sets up the actor managers, and calls the game's handlers directly. So it never shows that a player can reach a hunt the way the program offers one, or that the hunt is gone afterwards. It should play the hunt as the player does: open it from the HUD, pick the listed hunt, tap the board through its input, collect the server's gems, close back to the hub, and confirm that no hunt is left for today.

Today the test swaps AssetBundle.assetResolver for GameStart.Prefabs.Resolve and resets it in a finally block. It charts a one-row TreasureHuntDef through DenShopWorld. It launches game 20979 with a callback that fills the scene: a fog prefab with a Lock_Box animator, three chest prefabs set by field name, a UI manager with its close button and more-info label. Then it creates BundleManager, AvatarManager and UI_Actor_Canvas by hand. The round starts from HandleBtnClicked_StartHunt with that charted def, and taps go straight to HandleTouchTap with world positions. None of this checks that the level's real objects exist, that the HUD can open the hunt, or that the selection list offers it. The test ends at the congratulations popup, so it also never checks that the hunt is used up for the day.

The class now boots a screen world in its constructor and leaves it on Dispose. Launch goes through SharedUtils.LoadMiniGame, and the level's objects come from the start's scene loader entry for "MG_TreasureHunt". That means the hand-built scene, the resolver swap and the charted def can all go. I will enter the game through UI_HUD.instance.BtnClicked_TreasureHunts rather than Launch, because the HUD path is what lists today's hunt. I wait until MiniGameBase.baseInstance is a started TreasureHuntsGameManager, with a 600-frame limit. Then I wait up to 60 frames for popup_treasureHuntSelectionWindow to show, take the TreasureHuntSelectionItem from gridSelection, and start the hunt with its BtnClicked_GO. I keep the existing handler on the server's start message so I still get the keys, the chest cells and the gem count before the round.

For taps, I could keep calling HandleTouchTap. That would skip the game's input collider and camera, and those are exactly what the real scene now supplies. Instead I take the Touchable on game.inputCollider, set its startTouchPos to the cell's world point projected through game.gameCamera, and call TouchRelease. The cell mapping stays row*5+column, placed at (column, 0, -row).

One edge case changes. The old test tapped empties[0] + 1 as its "no key left" tap, but that cell could be a chest. Now I take three distinct non-chest cells from the 20 and tap three chests plus three empties. The keys label should still read "0" afterwards, so a tap after the keys run out has to do nothing.

After the congratulations popup, which gets up to 600 frames, the gem gain must still fall between 75 + 10 and 75 + 30. Then I close the popup with BtnClicked_Closed and run 5 frames. The selection grid should then hold no TreasureHuntSelectionItem. Closing the selection window must bring us back to the hub, and BackInTheHub checks level "1446" with loading finished. UI_HUD.instance.GetTreasureHuntsAvailableToday(false) must come back empty. Together these pin down that a finished hunt really counts as done for the day, not just that the round ran.

Alongside this, the using lines change: I drop Game.Tests.DenShop and add MiniGames for MiniGameBase. The old scene helpers in the shared class are no longer needed here; Scooped keeps its own copies in a separate test class. The selection window, grid, input collider and camera all have to exist in the scene loader's treasure hunt setup. I still need to confirm that setup creates them, including a camera that projects the board cells onto the screen usefully.